Our UI tests wait after logging in or syncing by re-reading screens until the synchronisation popup has closed. We want each test to use the screen its action returns, already settled, so the tests stay simple and wrong timing fails instead of being polled away.

Right now both tests in this file call InventoryJobTests.Synchronised(host, phone.LogIn()). That helper keeps reading screens until one no longer starts with "== SynchronizationPopupPage ==". This file discards the screen it returns and only relies on the wait. I am dropping Synchronised from InventoryJobTests, along with the polling version of Scan. So every caller has to change, in this file and in the other test files that call it: plain phone.LogIn() here, and plain host.Tap for the sync menu item elsewhere.

I could keep the helper as a safety net. I won't, because it hides the case where the host hands back a screen before the app has finished. Removing it only holds if the host itself now waits for the app to settle, which still needs a look in the host and Phone code. The first later step here is either adding feedbacks under the server gate or tapping "Menu". A test should show that this works with no sync popup still on screen.